The side tool bar does not build its buttons from the list it is given. Setting `Tabs` only stores the list as a binding context on the container. The property-changed handler re-runs component initialization instead of producing any items. The click handlers are a fixed set of per-button methods wired to specific named buttons and global functions.

The side bar should behave like the top tool bar. It should show one item per entry in `Tabs`, with that entry's text and image. Tapping an item should run that entry's own action. This lets callers, probably a page's view model, fully define what the side bar offers.

Today `SideToolBar.Tabs` is a set-only CLR property that assigns the list to `mainContainer.BindingContext`. It is not a bindable property, so XAML bindings from a view model cannot reach it. `OnToolBarItemsChanged` exists, but nothing registers it, and its body just calls `InitializeComponent()` again. The class also carries twelve handlers, `TToolBarItem_onItemClick0` through `TToolBarItem_onItemClick11`, and most of them are empty. One handler opens `fileOpenPanel`. Two of them zero the opacity of `aboutBtn`, `gridBtn`, `showPointsBtn` and `centralBtn` and then call `Functions.CentralObj` or `Functions.ViewPointsFunc`. So the button set and its behaviour are hard-wired, and the list the caller supplies is effectively ignored.

I am doing the same rework on `TToolBar`, so I want the side bar to share that design. I am adding a `TabsProperty` registered with `OnToolBarItemsChanged` and giving `Tabs` a getter and setter that go through `GetValue` and `SetValue`. In the handler I clear `mainContainer.Children` and create a `TToolBarItem` for each `ToolBarItemT`, passing a running index and copying `Text` and `ImageSource`. Each item's `onItemClick` forwards to `tab.action?.Invoke(sender, i)`. I considered keeping the XAML-declared buttons and mapping entries onto them by index. That would keep the fixed count and the named fields, which is exactly what makes the bar inflexible. Generating the items also avoids the odd re-initialization trick.

A null list should leave an empty bar rather than throw, so the loop falls back to an empty list. An entry with no action should still tap harmlessly, which the null-conditional call handles. Because the container is cleared on every change, replacing the list must not duplicate items. One catch is that the lambda captures the loop variable `tab`. With foreach in C# each iteration gets its own `tab`, so every item keeps its own entry.

Removing the handlers means the XAML must no longer reference them or the named buttons (`aboutBtn`, `fileOpenPanel` and the rest), so the markup needs updating. The file-open, centre-object and view-points behaviour now has to come from whoever supplies the `Tabs` entries, probably the main page's view model. Tests should check that the number of children matches the list length, that text, image and index carry over, that a tap invokes the correct entry's action with its index, that a null list gives an empty bar, and that reassigning the list replaces the items rather than appending to them.